Every device parser's test suite has its own copy of the same long location-report test. It builds a 0x0200 frame with flow id 7, the same fixed fields and the same GSM and battery items, then checks the same dozen fields and the acknowledgement. Only the alarm and status words and one or two device-specific fields differ. I want the shared checks written once, so each parser's test states only what is particular to that device.

Right now each test calls `Frame.Build("0200", "0007", Frame.Fixed(alarm, status) + "300112D40155")` against its own `DataParser.receiveData`. Each then repeats the same assertions: DeviceID, MsgType, Index, DataLength, GpsTime, latitude and longitude (to 6 places in all but one), Altitude, Speed, Direction, GSMSignal, Battery, and `Frame.AssertAck` with "0007". Each parser lives in its own namespace with its own `DataParser`, so the shared frame helper can't reference one directly. I'll pass `receiveData` in as a `Func<string, string>`. The helper takes the alarm and status hex words, does the common checks and returns the DataBody token, so each test can go on to assert Alarm, LocationType, MainBatteryStatus, Temperature and so on. Returning the body is better than having the helper take a list of extra expectations, because those extras have different types and meanings.

One test currently relies on `Fixed`'s default alarm. I'll pass "00000000" explicitly, which is probably the same thing, but I should confirm that against `Fixed`'s default. The BraroMex test compares latitude and longitude exactly, not to 6 places. It should keep those stricter assertions after the helper call. In files where `DateTime` was the only `System` usage, the `using System` directive becomes unused and can go. The helper itself needs `System` for `Func` and `DateTime`.